The order tests leave two data-access lookups unchecked. One is fetching return order items by customer. The other is the pair of order-status lists used by the back-office order list and the POS order list. Either could return the wrong rows and nothing would fail. I want the existing order tests to cover both, so that a change in how returns are matched to customers or which statuses each screen offers is caught.

The return-order test already builds a customer, a sales order with a line, and a return against it. It checks return lookups by organisation, by sales order id and by return order id. The one thing it never asks is "which return items belong to this customer". The date-range test checks that reports take the whole end day and that voided orders drop out of the sales figures. It never looks at which statuses the order lists expose. I think the cheapest honest coverage is to extend these two tests, not to write new fixtures, because each one already has the data in place.

In the return test I open a context with Stack.Db() and call ReturnOrderItemDM.GetAllByCustomerId with the customer id. It should give back exactly one item whose OrderItemId is the sold line. Using Assert.Single also pins that no other customer's returns leak in, since other tests share the stack. The by-customer lookup probably has to join through the return and sales orders to reach the customer, so this is where a wrong join would show.

In the date-range test I can reuse the db context already in scope. I assert that OrderStatusDM.GetByAllForOrderList yields status ids 1, 2, 4, 5, and that GetByAllForPOSOrderList yields 2, 4, 5. I sort the ids before comparing so the assertion doesn't depend on row order. Because the test now covers statuses as well as voided sales, I rename it to DateRangesTakeTheWholeEndDayAndStatusesDecideWhatCounts.